The part-offset table (tab-separated, with a header row and rotation and position columns) loads incorrectly or throws on machines whose regional settings use a comma as the decimal separator, because its numbers are read in the user's locale. The file's numbers are written with a dot, so they should be read the same way on every machine, and replacement matrices should not depend on the user's region.

When ReplaceManager loads the offset table, it skips row 0, splits each row on tabs and builds a Matrix4x4.TRS from columns 4–6 (position offset in mm) and 1–3 (Euler rotation). Every value goes through float.Parse with no format provider, so the current culture decides the decimal separator. On a German or French system, "1.5" is rejected or read as a different number, so the stored matrix and the inverse kept under the reverse key are wrong. I will pass CultureInfo.InvariantCulture to all six parses and change the comment that says parsing uses the current culture. I am not switching to TryParse: a malformed row should still fail loudly, and the comment already says rows with fewer than seven columns throw. A test should load a row such as "a\t0\t90\t0\t1.5\t0\t0" with the thread culture set to de-DE and check that the translation is 1.5 and that the inverse entry matches.

In the loop that compares each selected part's PartName with the first selected part, I am replacing break with continue after partTypesOfSelectedParts is set to false. The if is the last statement in the loop body, so the flag ends up the same either way. The only difference is that the loop now visits every remaining part. That matters only if earlier statements in the loop body do per-part work, which I still need to check. A test with mixed part names should confirm the flag is still false.